When a player is away for a day or more, the offline popup drops the whole days. 24 hours and 30 minutes shows as 0 hours 30 minutes, and only those wrapped minutes are paid. Long absences should show the full hours, and the payout should reach the configured cap.

In DataCtrl the away gap is built from TimeSpan.Hours, which leaves out whole days. So timeCount[0] holds the wrapped hour count. offlineMinutes is built from the same wrapped hours plus ts.Minutes, less the minutes already spent in the running game. A player away 24 h 30 min gets hours = 0 and 30 minutes. Those 30 minutes are far under CommonData.offlineTimeCountMax, so the cap never triggers and the reward is short. The fix is to use (int)ts.TotalHours for slot 0 and (int)ts.TotalMinutes for offlineMinutes. Minutes and seconds keep their own fields, since they are already correct within the hour. The gamePassedSeconds subtraction and the cap check stay as they are.

I'll update the MenuJobTests offline test to restart after 24 h 30 min instead of 30 min. It should check that offlineTimeText shows the localized offlineTime string with 24 and 30. It should also check that the coins text equals GetOfflineCoins(offlineTimeCountMax). That pins down both the display and the cap being reached.